When the cash register is closed, the recorded total sold for the cut leaves out finalized credit sales. It equals the cash-only total. The cut should report total sold as every finalized sale, cash and credit together, so the closing report matches what was actually sold.

In the cut calculation, totalVendido filters _ventasSinCorte with !v.Credito and Status == "Finalizada". That is the same expression as totalVentasContado. So the total sold just repeats the cash figure and never reflects credit sales, even though totalVentasCredito is computed right next to it. The fix is to drop the !v.Credito condition and keep only the "Finalizada" filter. I prefer that over adding contado and crédito together, because it matches how numeroNotas already counts, which is all finalized sales with no credit split.

Sales with other statuses still stay out of every total. I should check where totalVendido is stored or displayed and whether any report subtracts credit from it again. If one does, credit would now be counted wrongly there. A test should build a mix of finalized cash, finalized credit and non-finalized sales. It should assert that totalVendido equals cash plus credit and that the cash and credit figures themselves are unchanged.